After a content group is unloaded with GlobalContent and then loaded again, the texture and effect entries come back already disposed and cannot be used. Reloading a group after unloading it should read the files again and give fresh, usable assets.

Today the unload path in GlobalContent calls Dispose on each cached Texture2D and Effect and then removes the entry from its dictionary. The game's content manager is never told, so it keeps its own cached reference under the asset path. When LoadAll("Main") runs again, the content manager probably returns that same disposed object. The dictionary then holds a dead texture. I'll switch the unload to GameInformation.Game.Content.UnloadAsset(item.FileLocation). That disposes the asset and also drops the manager's cached copy. Calling Content.Unload() instead would throw away every asset, including ones in other groups, so the per-asset call is the right scope. Other holders of the object still see it disposed, as they do now, and the comments should say so.

In the existing test I'll keep the checks that unloading empties Texture2Ds and Fonts and disposes the held texture. Then I'll add a second LoadAll("Main") and assert that Texture2Ds["Blank"] is not disposed. I'll rename the test to describe the fresh load.